When a receipt's line items are loaded, a single item can show up more than once if it matches different stock records by ID, barcode or product name. The receipt should list each item exactly once. Its stock details, such as category, should come from the most reliable match: the stock ID first, then the barcode, then the name.

Today the query joins FisKalemleri to Stoklar with three OR'd conditions: matching StokID, matching non-empty Barkod, or equal StokAdi/UrunAdi. Any stock row that satisfies any of them joins. An item with a valid StokID can therefore also pick up another stock that shares its barcode or its name, and the result has duplicate KalemID rows with possibly different Kategori values. Nothing ranks the matches, so even the chosen category is arbitrary.

I want each item to resolve to exactly one stock ID, checked in priority order. I'll use COALESCE over three TOP 1 subqueries on Stoklar, then join on S.StokID equal to that value. The barcode and name lookups get ORDER BY S0.StokID, so when several stocks share a barcode or name the pick is deterministic. An OUTER APPLY with a ranked union would also work, but COALESCE keeps the existing LEFT JOIN shape and the select list as they are. A NULL or non-positive StokID, and a NULL or empty barcode, fall through to the next rule. If nothing matches, the item still appears, with an empty Kategori. The StokBarkodlari join is left as it is, and it probably still needs a look in case barcodes repeat there. A test should cover an item whose StokID matches one stock and whose name matches another. It should return a single row carrying the first stock's category.